In the Stage1 tutorial event handling, the local variable holding the tutorial counter's sprite renderer is named `tmp` in two places. The integer unboxed from the ENEMY_KILLED event parameter is named `enemyType`, although the code switches on it as a specific enemy number (1, 10, and so on). Both names mislead or say nothing, which makes the tutorial logic harder to follow and maintain. Give them names that describe what they hold. Tutorial behaviour must not change at all.

The tutorial handler looks up the "Stage1TutorialNum" object in two places and holds its SpriteRenderer in a local called `tmp`. In phase 2, each join increments `p2Join` and loads the sprite "brown" plus `10-p2Join`. When enemy 10 is killed, the handler enables the renderer and loads "brown10". The name `tmp` hides the fact that this is the sprite showing the countdown number. In the ENEMY_KILLED branch, `(int)parameter` is stored in `enemyType`. The switch cases, though, are 1 and 10, and they select tutorial steps by which enemy was killed, not by kind of enemy. `Person.SCARECROW` is the thing that actually looks like a type here, so "type" invites confusion with it.

I'll rename `tmp` to `numSprite` at both sites and `enemyType` to `enemyId`. This is purely lexical. Every use of each variable is local to its case block, so nothing outside those blocks needs to change. The expressions, resource names and control flow stay exactly as they are.

The one thing to check is scope. The two `tmp` declarations live in different case bodies of the event switch. They compile today, so the same new name used in both places will compile too, since nothing else in those scopes is called `numSprite`. No test needs to change. Existing tutorial behaviour, the countdown sprites and the enemy-10 transition into phase 2 should play the same as before.